Several names in the XTF conversion code are misleading, and they make the beam-writing logic hard to follow. The ping writer keeps its count of beams in a variable named as if it held bytes. The file-header writer uses a local name that says nothing about what it holds. Path-splitting arrays have numbered names. A header field has the typo "Angel" where "Angle" is meant. I want these renamed so each name says what it holds. The output bytes and behaviour must not change in any way, so later fixes to the beam bounds and record sizes are easier to review.

In the ping writer, uNumBytes is set to the smaller of uNumBeams and w / iBytesPerBeam. iBytesPerBeam is 4 when hdr.IntensityBytes is non-zero and 2 otherwise. The comment calls this a cap that keeps both loops inside w bytes. So the value is the number of beams whose data actually fits in the payload, not a byte count. It then drives everything. It sets uNumDepthArray as (n + 1) / 2, the number of flag bytes, one per two beams. It feeds the NumBytesThisRecord sum twice, each time multiplied by 2, for the depths and the intensities. It bounds the depth loop, the odd-count checksum fix-up on dpa[iDepthArray], the intensity loop, and the zero-intensity loop.

Anyone reading NumBytesThisRecord sees "uNumBytes * 2" and reasonably wonders whether bytes are being doubled. That is exactly the kind of confusion that hides real bounds bugs. I'll rename it to uNumBeamsInData. It sits next to uNumBeams and signals the relationship: the header's claimed count against what the data really holds. I considered reusing uNumBeams itself by clamping it in place. That would lose the raw header value, which is still useful to keep separate, and it would change the meaning of a variable that may be read earlier in the method. A new, honest name for the clamped count is the smaller move. Every use is inside this method, so the rename is local.

In WriteFileHeader the local XTFFILEHEADER is called xion. The name is unclear, and I'll call it xtfHeader to match its type. Each assignment just moves over to the new name: FileFormat 0x7b, SystemType 0, the "83p-Xtf", "7.1" and "DeltaT" strings, the Math.Min-bounded copy of filenameXtf into ThisFileName, NavUnits 3, and one bathymetry channel. The RawSerialize call takes the same object and the same Marshal.SizeOf size.

In the form code, split2 and split4 become pathParts. Both hold the result of Split(_charSeparators) on a path. In the open-file handler, the same array is reused for the folder rebuild and the per-file name extraction. The loop bounds pathParts.Length - 1 and the last-element index stay as they are, so the rebuilt strPath still ends in a directory separator.

The header struct field ProfileTiltAngel becomes ProfileTiltAngle, and the log line that reads it follows. This one needs care. The struct is marshalled, so only the field's name may change, not its type or position. Int16 stays between Reserved2 and RepRate, and the layout is untouched. I'll still search the project for any other reference to the old name, such as reflection or string lookups. The compiler will catch direct references, but not those.

None of this should change behaviour. Output XTF files must come out byte-for-byte the same. A useful check is to convert a few sample inputs before and after and compare the files. The inputs should include a ping with intensities and one without. They should also include a ping whose header beam count exceeds what w allows, so the clamp is active. And they should include an odd clamped beam count, so the dpa checksum branch is exercised. The log output for the tilt angle should also read the same value as before.